The cut-type classes each compare their numeric fields in `Equals` through an unqualified `IsDoublesEqual` call, so the tolerance logic is probably tied to where each class happens to get that helper. I want every cut type, plus the angle and bevel grouping of end cuts, to use one shared, project-wide way of comparing doubles. Results must not change: cuts that were equal stay equal, and grouping stays the same. New cut types should then have a single obvious helper to call.

Right now this cut type's `Equals` checks `Type` and `Orientation` with plain equality. It compares `Point` with `PointUtils.IsTwoPointsEqualByDoubleComparison` at 0.0001. It then chains a dozen `IsDoublesEqual` calls over fields such as `DistanceFromStart1`, `Angle`, `Bevel`, `Depth` and `MiddlePlane`. The bird-mouth hip/valley type, another cut type with `CrossMeas2` and `CutDepth`, and the machine-operation comparison and end-cut grouping all do the same. That unqualified `IsDoublesEqual` probably comes from a shared base class or from a copy in each class. That ties a general numeric utility to the class hierarchy, and it can let copies drift apart.

I'll qualify every call with a single static utility, `DoubleUtilities.IsDoublesEqual`. I'd rather do that than keep the inherited helper and reach it through the base, because the grouping lambdas in `FirstOrDefault` and the point-style comparisons don't belong to a cut-type concept. Making the dependency explicit also lets unrelated code use the helper. The change is mechanical, but the shared helper must use exactly the same tolerance and edge-case handling (NaN, infinities, values near zero) as the old one. Otherwise `Equals` results and the angle/bevel buckets in the grouping code shift without anyone noticing. I still need to check that before switching over.

Every file that calls the unqualified form needs the same edit and the right namespace import. I also need to search for any remaining callers before removing or deprecating the old helper. Tests should pin down `Equals` for fields that differ by less than the tolerance and by more. They should also check that end cuts with nearly equal angles or bevels still land in the same group.